Calling CreateDataModel with a data model name the repository doesn't know currently blows up with a null reference exception instead of failing gracefully. Both overloads are already declared to return a nullable DataModelInstance, so an unknown name should simply yield null. Callers can then check for that.

Both CreateDataModel overloads, the one taking only a name and the one taking an id plus a name, call GetDataModelDefinitionFromName and immediately dereference dataModelDef.Settings.Type. When the name isn't registered, that lookup probably returns null, and the dereference throws a NullReferenceException. The signature already promises DataModelInstance?, so the natural fix is an early return of null right after the lookup in each overload. I prefer that to throwing a dedicated exception, because it matches the nullable contract and leaves nothing in the dictionary.

Other failure points remain. Type.GetType could still return null for a bad type string, and the "as" cast could yield null before instance.Id is read. I leave those alone for now; they would need their own look. A test should call both overloads with an unknown name and assert null without an exception.